The rate-us popup on the level-end screen has two methods: one opens it and disables all the underlying buttons, the other closes it and re-enables them. Both are hard to read. Each declares a local flag named `disableSomething`, fixes it to a constant, and then assigns its negation to every button. Anyone reading has to work out by hand whether a given button ends up on or off. I want both methods to state plainly what each button's enabled state becomes, with behaviour exactly as it is now. This includes the Next button staying tied to whether the next level is unlocked.

Today the method that shows the Rate Us screen moves it to x = 0 and sets a local `disableSomething` to true. It then assigns `!disableSomething` to the `enabled` property of the `tk2dButton` on the audio toggles, the share buttons, the navigation buttons, the rate button and the ad/auto-repair buttons. `CloseRU` moves the screen back to x = 6, sets the same local to false, and runs an identical list of assignments. Apart from the screen position, only the constant differs between the two. The one special case is `btnNext`, which gets `!disableSomething && ScoreManager.isNextLevelUnlocked(Play.LevelNum)`.

No bug needs fixing here. The trouble is readability. The variable name says nothing, and because the flag is set to a constant in each method, the indirection gains nothing. The reader has to invert a double negative on every line. A reviewer checking that the popup blocks input behind it should be able to see `false` and `true` directly.

One alternative the code invites is to fold both methods into a shared helper that takes the flag as a parameter, since the bodies are mirror images. I'm not going to do that now. It would add a new method and keep a boolean-parameter indirection that is about as opaque as the local it replaces. The point of this change is that each method reads literally. Merging the duplicated lists can be a later step if someone wants it. So I'll drop the local and write the literal values in place: `false` in the opening method and `true` in `CloseRU`.

The `btnNext` line is the one place where substituting constants needs care. In the opening method, `false && ScoreManager.isNextLevelUnlocked(...)` is simply `false`. Writing `false` also means `isNextLevelUnlocked` is no longer called there. That should be harmless, since it reads like a pure query, but it is worth a quick look to confirm it has no side effects. In `CloseRU`, `true && x` reduces to `x`, so the assignment becomes `ScoreManager.isNextLevelUnlocked(Play.LevelNum)`. That keeps the Next button disabled after closing the popup when the next level is still locked. Getting that wrong would let a player skip ahead, so it is the key equivalence to preserve.

Nothing else should need changing. The `GameObject.Find` names, the screen positions and the set of buttons touched all stay the same, and no other code referred to the local. I'll still double-check that every line in both methods got the right literal, because a slip from `false` to `true` in one place would quietly leave a button clickable behind the popup.

A test, or a manual check in the editor, should open the rate-us screen and confirm every listed button reports `enabled == false`. It should then close the screen and confirm every button except Next is enabled again. Next should match `ScoreManager.isNextLevelUnlocked(Play.LevelNum)`, so the check should be run once with the next level locked and once with it unlocked.